Several forms hard-code the same colours as raw RGB values instead of taking them from the shared style helper that already supplies the button colours. In the ticket rectification form, the light grey-blue background of the top and bottom panels is written out by hand, so it can drift from the rest of the application whenever the palette changes. I want these panels to use the common background colour so that every screen matches and a single edit changes the palette everywhere. The background AEAT submission call in this form should also be tidied up.

FormRectificarTicket builds its header panel and its bottom button panel with BackColor = Color.FromArgb(240, 240, 245). The cash-closing form and the AEAT submission form repeat that literal, and they also repeat other values such as (52, 152, 219) and (149, 165, 166). The buttons in this form already come from EstiloHelper.Boton and use EstiloHelper.Verde, so the shared palette exists and these panels simply bypass it. I will point both panels at EstiloHelper.Fondo. This probably needs that member to exist in the helper with the same 240/240/245 value, so I still have to check the helper itself. If it holds that value, nothing changes visually.

I am leaving the title and total label ForeColor, Color.FromArgb(45, 52, 70), as it is for now. I only move the colours that the sibling forms are moving too, so all three files get the same treatment: Fondo for panels, and Azul, Gris and Rojo where they apply. I could add a new named colour for the dark text, but that goes beyond the palette entries these forms are using, so I will not do it here.

The second point is the fire-and-forget submission in the VeriFactu branch. Today it is Task.Run(async () => await FormVentas.EnviarRegistroAEATAsync(registro, avisos)). The async lambda only wraps a task that Task.Run could return directly. Passing () => FormVentas.EnviarRegistroAEATAsync(registro, avisos) gives the same unwrapped task and drops the extra state machine. Exception behaviour should not change: the task is still discarded, and the surrounding catch never sees faults from it. Any error reporting must still go through whatever EnviarRegistroAEATAsync does with the avisos owner. The capture of Owner into avisos before the lambda stays as it is.

Testing is mostly visual. The two panels should render in the same colour as before and match the cash-closing and AEAT forms. With ModoVeriFactu on, confirming a rectification should still trigger the AEAT submission without blocking the UI. It would also be worth pinning down that the value of EstiloHelper.Fondo equals (240, 240, 245), so that this refactor does not change the look.